The transform component's old scale and matrix-cache methods have been replaced by a reworked API, so this UI control no longer compiles against it. It needs to move to the current transform calls, with toggling auto mode and computing the frame bounds working exactly as before, so that the UI project builds again.

Today `setAuto` halves the transform scale when auto turns on and doubles it when auto turns off, but only if the mode actually changes. It then always invalidates the matrix cache. `calculateFrameAABB` reads two values, a "scale size" and a "scale", to size the mesh bounds. I need to map each old call onto the new API. From how the bounds code uses them, the "scale size" is probably the X scale and the "scale" the Y scale, so I'll use `GetScaleX` and `GetScaleY` there. `setAuto` then scales Y only.

I still need to check whether the old `setTransformScale` was really a Y-only setter. If it scaled both axes, halving Y alone would change how the control looks. Other call sites now replace `applyTransformations` with `ApplyChanges`, so I'll call it once, unconditionally, as the old code did. The `ni.utils.collections` import appears unused here, probably because that namespace is being retired, so I'll drop it. A test should check that turning auto on and off halves and then restores the Y scale, that setting the same mode twice leaves the scale alone, and that the computed bounds match the old results.